The purchase test checks the buyer's gold after buying a tile from another player's shop. That check is fragile, because the buyer's gold can move for other reasons during the turn. The test should confirm that the seller actually receives the tile's price.

Today the test records Me.Gold before the drag, then asserts that Me.Gold equals the old value minus seller.TilePrices[0]. Any other gold change the buyer sees between the snapshot and the assertion breaks that equality, even when the purchase itself is correct. End-of-turn effects or income might cause such a change, though I'd need to check what EndTurn does. The assertion also says nothing about the seller being paid, which is the other half of the trade.

I'll drop the gold snapshot and assert on seller.Statistics.GoldEarned against the captured price instead. This ties the check to the transaction itself. It assumes the seller hasn't earned gold earlier in the game. That looks probable at this point, but I should confirm GoldEarned starts at zero and counts only sales. The tile-placement assertion stays as it is.